For part data basis 834 or 855, the insulation around the downward branch comes out wrong. The first ellipse of the ruled surface is sized with the insulation thickness pulling it in instead of pushing it out. With thicker insulation the insulated body shrinks toward the pipe, and it should grow outward by the insulation thickness.

In the 834/855 branch, ellPort2UpDwn is built by Graphics3D.CreateEllipse. Its center is at parOutOffsetPort1 − parFace1toCenter − 0.2·csValue4 along X, its normal is +Z, and its major-axis vector is meant to point in −X. Right now that vector's X component is −(parOutOffsetPort1 − parFace1toCenter + 0.7·csValue4) + parInsulationThickness. The insulation term sits outside the negation, so it shortens the negative-pointing axis instead of lengthening it. The other end of the ruled surface, circleBranchDwn, does it right: its radius is csValue4/2 + parInsulationThickness, so the thickness always adds outward. The two ends of insObjCurBranchDwn therefore disagree. Thicker insulation makes the ellipse smaller while the circle gets bigger.

The fix moves parInsulationThickness inside the parenthesis so the whole length is negated together. The direction stays −X and the magnitude grows by the thickness. The center and insulationParOutOffsetPort1 stay the same. A test should build part data basis 834 or 855 with a nonzero insulation thickness. It should check that the ellipse major-axis length equals parOutOffsetPort1 − parFace1toCenter + 0.7·csValue4 + parInsulationThickness, and that the length grows as the thickness grows. Similar ellipse calls elsewhere in the file probably deserve a look for the same sign slip.